The static class in GarneNix.Imaging that provides the bitmap extension IsDisposedBF is named IKF. That name says nothing about what the class holds. Anyone reading a call such as GarneNix.Imaging.IKF.IsDisposedBF(DnDz) in the icon code cannot tell where the helper lives or what else belongs with it. The class should have a descriptive name that identifies it as a set of Bitmap extension helpers. Every call site, including the icon-size checks and the SVG bitmap cache lookup, should keep working exactly as it does today.

The icon code in TIkc checks whether a cached bitmap is still usable before handing it out. For widths 16, 24 and 32 it tests that DnDz, XnCl or DnCI is non-null and that GarneNix.Imaging.IKF.IsDisposedBF returns false. It then wraps the bitmap in mIj5.gIjh in one path and converts it through VALLATRO.KYu.FromBitmap in the other. The SVG path makes the same disposed check on a bitmap pulled from svgBitmapCache, so that an entry that has been disposed can be evicted and rendered again. Every one of these calls goes through the fully qualified class name IKF. That name is unclear, and the extension nature of the method is invisible at the call sites.

I'm renaming the class to BitmapExtensions, which states what it contains. The method name IsDisposedBF, its this-Bitmap signature and its attribute stay untouched, so behaviour cannot change. There is a tempting alternative: switch the call sites to extension syntax, such as DnDz.IsDisposedBF(). I'm not doing that here. It would depend on the right using directive being in scope in each file. The qualified static form keeps this a purely mechanical rename, and it stays unambiguous if another IsDisposedBF extension exists somewhere else.

Every reference to IKF across the project has to move to the new name, not only the seven in this file. Other files probably call it too, possibly through extension syntax, which would only need the namespace import and not the class name. I still need to search for any reflection, string-based lookups or aliases that name IKF. A using alias such as the Zkw one in the class's own file shows that aliasing is used in the codebase, so an alias to IKF elsewhere would break silently until compile time.

No new test logic is required, because the semantics are identical. The existing behaviour is still worth pinning down. A disposed 16, 24 or 32 px bitmap must not be returned, and the code must fall through to the later path. A live one must be returned as-is. A disposed entry found in svgBitmapCache must not be reused. Beyond that, a clean build is the main guard.